Print jobs that get stuck in the sending state are only recovered once, when the worker starts. If a job gets stuck while the service is running, it stays stuck until the next restart. Also, one job that throws while being sent stops the rest of the batch. Stuck jobs should be recovered continuously, and one failing job should not block the others.

Right now the worker's ExecuteAsync calls RecoverAsync for each tenant a single time, before the loop. Each pass of the loop then only probes down printers and runs ProcessTenantAsync. So any job that lands in sending after startup, for example because a send was interrupted, is never picked up again while the process lives. I'll call RecoverAsync inside the per-tenant pass, after ProbeDownPrintersAsync and before ProcessTenantAsync, so recovery still happens before new claims. I'll keep the startup call as well, so the first claim is still preceded by recovery, and update the comment to match. This probably relies on RecoverAsync only touching jobs that are really stale and not ones another send has in flight; that needs a check. In ProcessTenantAsync, the foreach over jobs calls SendOneAsync with no guard. One exception aborts the remaining jobs and propagates up through ForEachTenantAsync.

I'll wrap each send in a try/catch filtered on !ct.IsCancellationRequested and log the job Id through _logger. That way shutdown cancellation still propagates, but per-job errors don't. Tests should cover three things: a job stuck in sending mid-run is recovered on the next pass, a throwing job doesn't prevent later jobs from being sent, and cancellation still ends the loop.